The dialog-set selection code in the managers namespace stores each condition in a throwaway local named `flag` and tests it on the next line. The name says nothing, and the same pattern runs through the tips UI. I want these checks to read directly, without changing behaviour, so the selection and captain-ownership logic is easier to follow.

Two places in this file use the same pattern. The dialog-set code assigns the result of `HasElement(filterdSet.captain, Proxies.captain.captainlist)` to `flag` and then branches on it to set `currDialogSet`. `HasElement` does the same with `captainlist.Any(...)` over the captain ids, returning false on the first miss. Neither local is read again, so I inline each condition into its `if`. I don't rename them instead, because a name adds nothing when the call already says what is tested. Behaviour stays the same: the calls and their order are unchanged, the lambda still captures `sn` per iteration, and an empty captain list still passes. The comment about returning true on a param match even when the captain check fails stays accurate.

The tips handler gets the same cleanup. There the early-return `flag` is inlined. The kungfu `flag` is reused many times, so it is renamed `hasNext` rather than inlined. No tests should need changes. A regression check would confirm that a set naming an unowned captain is not staged, and that one with an empty captain list is.